The localization test claims to check that a saved language is honoured, but it only switches the language at runtime after reaching home. Nothing proves that a German preference stored before startup is picked up on launch, or that switching back to English is saved and restores the English text. The test should cover that whole round trip.

Right now the test calls World.Home and then sets German through SetSelectedLanguage. It checks that "Language" is written to PlayerPrefs, then checks the translated strings and the PlayLabel text. So it covers the setter, not the startup path the test name describes. I will start the world with World.Start instead, write German into PlayerPrefs before the app finishes loading, and drive it with World.Run: wait, tap PRIDALINStartAlert_No_Btn to dismiss the start alert, then wait again. After that I assert that GetSelectedLanguage reports German. This shows the stored value was read on launch, not set by the test.

The existing checks stay in place. "Loading" becomes "Laden", untranslated text passes through unchanged, and the label keeps its bold tags. After switching to English I add two checks. The stored value must read back as 0, using -1 as the default so a missing key fails. "Loading" must translate back to itself, so the revert is checked both in the lookup and on the label. The wait times are guesses at how long startup takes, so they may need tuning.